The chart view's zoom and pan code refers to zoom modes by names that no longer match the ZoomMode enumeration, which now calls them Both, xAxis and yAxis. Because of that the view no longer builds against the current enum. The wanted result is that the view uses the current member names everywhere it checks the zoom mode. Three places need this: drawing the selection while dragging, deciding whether a drag is big enough to zoom, and choosing the pan cursor. Behaviour should stay exactly as it is today.

The view branches on zoomMode in three places. While the mouse moves with a selection in progress, it grows a free rectangle for both axes, a full-height band for X, or a full-width band for Y. On release, it checks that the drag span is strictly greater than MIN_ZOOM_SIZE on the axes the mode zooms. When choosing the pan cursor, it gives SizeAll for both axes, SizeWE for X, and SizeNS for everything else. The first two compare against ZoomOnBoth, ZoomOnX and ZoomOnY, and the cursor choice compares against ZoomOnBoth and ZoomOnX. The enumeration now uses Both, xAxis and yAxis, so those references no longer resolve. The lowercase xAxis and yAxis look odd next to Both, but they are the names the enum uses, so I use them as they are.

The fix is a mechanical rename of the three members in those three methods. I could add aliases on the enum to keep the old names, but that leaves two spellings for the same value and hides the mismatch. Updating the callers is cleaner. I keep the logic the same. The selection branch still has no final else, so any unlisted mode draws nothing. The size check is still three separate ifs, so isBigEnough keeps its initial value for a mode none of them match. The cursor still falls back to SizeNS. The comments still read correctly after the rename, so they stay.

Other users of ZoomMode probably need the same update, such as bindings, XAML enum values or settings that store the mode by name, and I should search the project for the old names. Persisted strings like "ZoomOnX" would no longer parse and still need a look. A test should check, for each mode, the 3-pixel refusal and 4-pixel acceptance on the relevant axis or axes, and the cursor chosen for Both, xAxis and yAxis.